The private property that reads the active window's selected text is misspelled as "WindowTetSelection" in the highlight code for both the SSMS 2012 and 2016 builds. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, including comments, and behaviour should stay exactly the same.

The property is private and returns the current text selection. It returns "" when the active window's ObjectKind does not match the listed GUID or when reading the selection throws, so it never returns null. Two methods call it. One is the handler that stores the selection and compares it against slot 0 of `_selectedTexts`. The other sets `currentSelection` before checking it with `string.IsNullOrEmpty`. A doc comment on `OnSelectionChanged` also uses the misspelled name, so I fix the comment too. I am correcting the spelling in place and not adding a correctly named alias next to the old one. A wrapper would keep the typo alive, and since the member is private there are no outside callers to protect.

The same misspelling exists in the 2016 highlight class, with two call sites, so I rename it there as well to keep the two versions matching. Other files change too, and I still need to search the whole solution for "WindowTetSelection" in case it appears anywhere else. Nothing about behaviour changes. The existing highlight tests, if there are any, only need to build and pass, and a quick search should confirm that no references to the old spelling remain.